The host-built test world has a plain money-and-bunny doubler but nothing that exercises the laser farmer or the animated version of the doubler. As a result, crystal mining and the doubler's dancing dude and coin rain cannot be tried or checked in that world. I want an already-bought laser farmer placed between two crystals. It should mine them one after the other as they drain and grow back. I also want an animated doubler that doubles like the plain one and shows its dude switching to throwing sticks. Both should sit where bunnies do not interfere at the start.

Right now the world builder finishes with a single doubler button. It is on the GUI layer, with the Doubler button sprite, a 2 by 2 box, and a MoneyAndBunnyMultiplier set to multiValue 2 and coolDown 5. Nothing builds crystals, a LaserFarmer, or a MoneyAndBunnyMultiplierWithAnimation. Those components never run in this world, so their references to animations, beams and purchase buttons are never checked.

The LaserFarmer picks the crystal nearest on x that still holds resources. It probably finds candidates among its siblings, so I group the farmer and two crystals under one parent. I place that parent by the castle at x -4, where no bunnies are put at the start that would eat the crystals. I put the crystals at -2.5 and 3 relative to the farmer at 0. The distances differ, so the left one is nearer on x and the choice is never a tie. The farmer should drain the left crystal first and only then turn to the right one.

Each crystal needs a trigger box, a OneTimeAnimation that neither plays on start nor destroys its object, and a GenericWheatInstance carrying damage, destruction and reassembly frames. The farmer needs a LoopedPartAnimation for the laser and a child SpriteRenderer for the beam, passed in as laserBeam. Its purchase button is a GUI-layer child with a box and a PurchaseGameobjectActivation. Because the farmer counts as already bought, the button must not disable the farmer on awake, so I set disableOnAwake to false.

I add the LaserFarmer component last, once the beam and the purchase child exist. It probably resolves some of these in Awake or Start, so that order seems safer. The rates in my comment are 1.6 gold a second, 5 gold per crystal and regrowth after 10 s. I am not setting them here. They are probably the component defaults, and I still need to confirm that.

The animated doubler reuses the doubler sprite and 2 by 2 box on the GUI layer. I place it at groundY + 4 over the same x as the mine so it does not sit on the crystals. It gets a dancing dude child with a LoopedAnimation for the dance and a LoopedPartAnimation for the throw. It also gets a flying-stick child with its own spinning LoopedAnimation. The dance and the stick spin are handed to the component as dancingDude and flyingStick. The coin rain over the view and the 3 s throwing spell are presumably handled inside the component. I still need to check whether the rain needs a camera or canvas reference that this world must supply. I also need to check whether the Structures/Crystal, LaserFarmer and Doubler frame paths resolve, or come out blank, which would be fine for logic.

A test should pin several behaviours. The purchase button must be inactive and the farmer active from the start. The left crystal must be lasered first and, once drained, the right one. A drained crystal must reassemble after its regrowth delay and become a target again. The animated doubler must double money and bunnies like the plain one and switch the dude to throwing for a while before returning to the dance.